On the format dialog, the name filter text box should turn red whenever a name-filter warning applies: when the name is too long for the given size, or when a name is entered without a size. This fails when the check runs before the form is shown, for example with prefilled filter options, so the box stays black. The colour should reflect the warning state whether or not the form is visible yet.

The filter-check routine sets m_roNameWarnLabel.Visible in each branch. When there is a name filter and a size filter, Visible is the inverse of IsNameFilterValid. When there is a name but no size, Visible is true. When there is no name, Visible is false. It then sets the name box's ForeColor by reading the label's Visible back. In WinForms, Visible returns false while the parent form is not yet shown, even after it has been set to true. So a check that runs during construction or setup, before the form appears, always leaves the box black, even when a warning is set.

I keep a local bNameWarn and assign it in the same expression as Visible in each of the three branches. ForeColor then reads that local instead of the control. I considered re-running the check on the Shown event instead, but that only hides the timing problem. The label text and the OK button logic, which follows IsFiltersValid, stay as they are. A test should build the form without showing it, set a name with no size, and a too-long name with a size, and assert that the box is red. It should also assert black when the name is empty or valid.